In the Orte module, a place's context menu offers Geometrie → "Geometrie zuordnen (Geo-Datei)". After choosing a polygon shapefile, the Attributfeld and Attributwert fields are plain text boxes that open no list. Users have to know and type the exact column name and attribute value by heart, which is error-prone, and a typo assigns no geometry. Attributfeld should offer the shapefile's columns, and Attributwert should offer the values of the chosen column. The place then gets the polygon whose value was picked. This is item 2 of issue 80.

Today frmSearchShapeItem shows the chosen file in txtShapeFile. The attribute column and the value to match go in txtShapeField and txtFieldValue, and both are free text boxes. Nothing in the dialog reads the shapefile's attribute table to offer choices. The data the user needs is already in the file: its columns and each row's value. The dialog just doesn't put that data in front of the user. The fix is to turn these two fields into drop-down lists. The field list is filled from the file's columns once a file is set. The value list is filled from the chosen column's values. A leading "- keine Auswahl -" entry stands for no choice. The exact wiring in the dialog and in the Eingabe control still needs a careful look. Whatever I build must host a visible DevExpress ComboBoxEdit inside each Eingabe field, because that is how a list is actually presented.

I want a test that goes through the real path, not one that opens the dialog directly. The test inserts a place "Teich am Wald" into tblGeometrie and switches the Orte page to the tree display. It selects that record in the grid and clicks the menu item. Reaching _ContextMenu_List needs reflection. Because the dialog is modal, a timer answers it once it is visible. The timer sets txtShapeFile the way the file dialog hands the path on. It then picks from both lists and invokes FormFooter_OKButtonClick. A test that just types text would not prove that any list exists. Setting SelectedIndex on the visible combo matches what a click in the drop-down does. I put that step in a small Pick helper that also returns the list's entries joined with "|". A sibling test for the Zusatzfeld dialog in the Eingabe module follows the same pattern, so the two stay consistent.

The shapefile is built on the fly with DotSpatial in a temp directory. It has two polygons, "Flaeche A"/1 and "Flaeche B"/2, with a string column Name and an integer column Nr. The integer column matters. The field list must show Nr as well as Name, even though only Name is used for matching here. The two polygons are far enough apart that picking the wrong row would show up in the coordinates.

The test pins two things. First, the exact list contents: "- keine Auswahl -|Name|Nr" and "- keine Auswahl -|Flaeche A|Flaeche B". This checks the placeholder, the order, and that the value list follows the chosen field. Second, the place's stored position. Loaded through clsOrt, its WGS84 coordinates rounded to four places must be 13.41 and 52.525. That is the centre of Flaeche B's rectangle, so the geometry of the picked value really lands on the place.

Several side effects need care. The dialog remembers the last file and its map switch in the registry under "UserControls.frmSearchShapeItem". I snapshot every key before the test and restore or delete each one in Finally. Otherwise the next real session would point at a deleted temp file. The Orte page's DisplayType is also kept in the registry, so I save it and put it back.

A guest may not edit places, so the test raises the user group to DatenbankAdmin_4 before opening the module. Cleanup disposes the timer, closes and disposes the main form, and deletes the temp directory, all inside Finally. That way a failed assertion doesn't leave state behind.